The enumeration markup extension that builds value/description pairs for ItemsSource fails when its EnumType is a nullable enum such as a Nullable of some enum, which is common when a view model property is optional. Today this breaks, because the enum APIs get the Nullable wrapper instead of the enum. The extension should accept a nullable enum type and behave exactly as if the plain enum had been given: same values, same descriptions, same localization keys.

Right now ProvideValue calls System.Enum.GetValues(EnumType) directly, and GetDescription reads EnumType in two places: it looks up the field via EnumType.GetField to find a DescriptionAttribute, and it builds the language key "ENUM_" + EnumType.Name.ToUpperInvariant() + "_" + the value name. If EnumType is Nullable<T>, Enum.GetValues probably throws because the type is not an enum. Even if it didn't, GetField would miss the fields and Name would be "Nullable`1", so the localization keys would be wrong.

The fix is to unwrap once, in a private UnderlyingEnumType property that returns Nullable.GetUnderlyingType(EnumType) ?? EnumType, and use it wherever EnumType was used. I'd rather not rewrite EnumType in its setter. That way the property keeps the value XAML assigned, and the setter's existing logic (not in front of me right now) stays as it is. I also considered unwrapping only in ProvideValue. That would leave the GetDescription lookups broken, so every read goes through the new property. For a non-nullable enum, GetUnderlyingType returns null, so behaviour is unchanged there. Any validation in the EnumType setter still needs a look, since it may reject nullable types before this code is ever reached.

A test should pass a nullable enum and check that the result matches the non-nullable case. It should have one entry per enum value, in order. It should return DescriptionAttribute text where present, and request language keys built from the real enum name, with an ILanguageManager registered in SimpleIoc.